Some loop counters in the slot machine's reel scrolling and in the tune line spawning have unclear names, and one index is assigned with a pointless "+0". Readers can't easily tell what these variables track. Tidy them so the intent reads plainly, with behaviour unchanged.

In the slot machine's reel update, I first find firstItemIndex by scanning for the item whose localPosition.y has dropped below startPosition minus rowSpacing. I set it with "i+0", which adds nothing. I then copy it into myFirstItem, which is misleading. That variable is a cursor that walks every item once, moves each one down by verticalCurrentSpeed times Time.deltaTime, and wraps to zero at items.Count. So I'll name it itemIndex and drop the "+0". The wrap check, the loop bounds and the position math stay exactly as they are.

The tune management screen has the same problem. The counter "ti" sets each spawned line's vertical offset of minus index times 70, so calling it lineIndex makes that clear. Both are pure renames with no logic change. The main thing to check is that every use gets renamed, so nothing shadows or goes stale. Any existing check of reel wrap-around order and tune line spacing should pass unchanged.